Several UI tests repeat the same four steps to reach a field's list of values: click the search button, wait for the field to appear, click the field, and wait for a known value to be listed. This appears in the job tests and the rule tests. It is noisy, it hides what each test is really checking, and any change to how the search opens would have to be fixed in many places. The navigation should be written once and shared, and each test should state only which field and value it expects.

Today each affected test opens the values list by hand. It calls Do("click SearchButton"), then Until(() => Shown(field)), then Do("click " + field), then Until(() => Shown(value)). The field and value differ: NAME with Ada Lovelace or Marie Curie, BARCODE with 200000000003, EVENTNAME with Jazz Night. After that each test goes its own way, by clicking the value, sending ValidateFieldSelection, or checking the error panel. The copied prefix is the only thing they have in common, so it is the part to share.

I plan to put a protected static helper on AppTest, beside Login, that takes the field and the value to wait for. Do and Until appear to be static helpers on that base class, so a static helper fits. It should only navigate and wait. It should not click the value, because ValidatesOneValue sends a message instead of clicking and ShowsAndClosesTheErrorPanel clicks and then asserts with no wait. Folding the click into the helper would not fit those tests. The order of the calls and the waits stays the same, so each test still waits on the same conditions.

The same sequence appears in RuleTests after a Post call, and it should change in the same pass. Other test files probably hold copies too and are worth checking. The existing tests are the check: they should pass as before, which shows the helper opens the list and waits for the value exactly as the inline steps did.